Two tournament bracket layout and flow problems need fixing. First, when the root does not follow the content, the scaled-down bracket is always centred, whatever `contentAlignment` is set to. A TopLeft alignment should put the bracket's top-left corner at the root's top-left, inset by the padding. Second, in a butterfly bracket with byes, a player who passes a bye into their side's semifinal is moved on as if no opponent could ever come. That player should instead wait there to meet the winner of the other side's semifinal. Tests should cover both cases.

In the fitting step, the code shrinks the content to fit the root, then shifts every column by a single offset: the target point minus the root centre minus the centre of the visible bounds. Two things are wrong with that. The bounds point is always the centre, so alignment only changes the target, never which part of the bracket lands on it. The offset is also computed in root units, but the columns move in the content's scaled units. Once scale is below one, the shift comes out too small. With a centred target and centred bounds this was nearly zero anyway, which probably explains why it went unnoticed. My fix picks the bounds point from the alignment name: minX or maxX for Left or Right endings, maxY or minY for Top or Bottom beginnings, and the midpoint otherwise. I also divide the root-space difference by scale before subtracting that point. Keying off the enum's name keeps all nine alignments in one expression instead of a switch.

The bye problem is in the check for whether a slot can ever have an opponent. That check looks at the paired index in the same column, but a butterfly semifinal sits alone in its column, so the opponent index is out of range and the check returns false. The real opponent is the other side's semifinal, mirrored across CenterCol. So when `_builtAsButterfly` is set and the round is one column from the centre, I read `_canEverHavePlayer` at 2*CenterCol - round, slot 0, and guard against an empty list there.

For tests, the fit test switches to TopLeft. It asserts that the fit width is the root width minus both paddings, that the aspect ratio is kept, and that xMin and yMax sit at the padded top-left corner. The butterfly snapshot test drops to six players so G and H become byes. After F wins column 6, F should sit in slot (4, 0) in the Default state rather than moving on. The saved bracketPlayers is padded with empty strings, and load still replays to the same names. The old assertion that G reaches slot (4, 0) no longer applies.